Reloading the table data has two problems. Progress is never reported while the managers load, so the loading screen sits still. And when loading times out, for example because the version bundle cannot be fetched, the reload starts over instead of finishing. A failed reload should show the "load failed, reconnecting" box, still finish with the tables loaded, and call its completion callback.

The reload coroutine waits on `AsyncManagerList` through `WaitForAsyncLoadFinished` but passes no callback. Its own `Progress` argument is never used during that wait, so callers get no progress calls at all. I'll pass `Progress` through. A test should count the progress calls and assert there is at least one.

The bigger issue is the timeout branch. When `Time.time > endTime`, it yields on a fresh `LoadVesionAssetData()` and only then breaks. If the bundle URL is unreachable, that nests another full version load inside the wait. The reload probably never settles, and the failure path never runs. I'd rather mark `allLoaded = false` and break. The code after the loop probably already reacts to that flag with the failure message box, but I still need to check that the box is raised on that path and that `LoadSubAssetData` still runs.

The test should point `PatchURL` at an unreachable address and wait past the timeout. It should then assert three things: the completion callback ran, the failure label text is shown, and the group table still has its rows.